A whole axis mapped to a stick's "Neg" row does not behave correctly. A button on that row should push the stick fully negative. A half axis on that row should push it negative by however far it travels. Right now the negative side is read like a trigger rather than like a stick axis. That means a "Neg" mapping cannot reliably invert an axis, and sticks don't move the way users configured them.

In StickAxis, the positive row is combined with TargetKind.Stick, either through Combine or through LegacyValue when the set isn't authoritative. The "Neg" row, though, goes through the same paths with TargetKind.Trigger. Combine and LegacyValue probably scale or clamp according to the target kind. A trigger is a 0..1 value, so an axis placed on the Neg row gets read under trigger rules instead of the stick rules the positive row uses. Then pos - negative is clamped to -1..1, and the negative half is distorted. The fix is to read the Neg row with TargetKind.Stick as well, so both halves follow the same per-kind rules and the subtraction does the inverting. I'll also update the doc comment to say that a whole axis on the Neg row reads inverted.

I can't see what trigger-kind reading does to a stick-style source, so I should check inside Combine and LegacyValue that the stick kind gives the sign I expect for a half axis there. A test should clear LeftThumbAxisX and set LeftThumbAxisXNeg to "Button 0", which should give ThumbLX of -32767. Setting it to "HAxis 0" should land roughly in -16800..-16000, mirroring the existing positive-side assertion.